The About form's constructor uses terse, misleading local names: the executing assembly is held in `api`, and its version resource in `fi`. Anyone reading the code has to stop and work out what they mean. The names should say what each value is. This is part of a wider naming cleanup, and the form's visible behaviour must not change.

The constructor gets the executing assembly and stores it in `api`. It passes that assembly's `Location` to `FileVersionInfo.GetVersionInfo` and keeps the result in `fi`. From `fi` it then fills the window title and the `ctlProductName`, `ctlProductCompany`, `ctlProductVersion` and `ctlProductComments` labels. Neither name fits: the value is an `Assembly`, not an API, and `fi` reads like "file info" when it is really the version resource. I'll rename them to `assembly` and `versionInfo`, which follow the type names, and update every use in the constructor.

Both are locals confined to this constructor, so nothing outside the file depends on them. The same cleanup also fixes other names: the `mSelectCycleType` button becomes `mNewCycleType` to match its `ctlNewCycleType_Click` handler, and the UI test clicks the control by that new name. `cycleTypeRepostory`, `testList` and `batteries` are corrected as well. Here I only need to check that all five label and title assignments point at `versionInfo`. No new test is needed, since the displayed text stays the same.